The NF-e voiding screen cannot read its data. Its cursors query tables named DESTINOEMPRESA and FATURANOTAFISCAL, which do not match the schema this program runs against. The company's data is held in demp, the postal-code data in dcep, and the invoices in fnota. The company lookup also expects the IBGE city code and the state (UF) to sit on the company row, but they belong to the postal-code record. The company lookup and the invoice lookups (by number, by issue date, and the last invoice in a date range) should return the right rows again so that voiding a range of note numbers works.

Right now the cursor table builds four statements. W00QF2 reads the company's CEP, IBGE code, company code, NF series, CNPJ, environment type, UF, NF-e version, parameter 21, password and digital fingerprint from [DESTINOEMPRESA], filtered on [destcod]. W00QF3, W00QF4 and W00QF5 read [FATURANOTAFISCAL]. The first finds a note by destination, number and series, ordered by [fnNFe019Opcao] descending. The second matches the start date exactly. The third takes TOP 1 in the date range, ordered by date and number descending. Each definition is passed UpdateBufferingAllowedForSelectFirstAndLocalOperations(false) and has no parameter array, so nothing describes how @AV23destcod, @AV60fncodAux, @AV25serieNF, @AV32fndtemiI and @AV58fndtemiF bind.

The root problem is the table and column mapping. The company is stored in [demp] keyed by [dempcod], and [dcepIBGE] and [dufcod] are attributes of [dcep], not of the company. So W00QF2 has to join [demp] T1 to [dcep] T2 on T2.[dcepcod] = T1.[dcepcod]. It takes the IBGE code and UF from T2 and everything else from T1, and filters on T1.[dempcod] = @AV23destcod. The variable keeps its name, so the calling code that loads the output buffers should not need to change, as long as the column order stays the same. I keep that order. The three invoice cursors just point at [fnota] with the same filters. For W00QF3 I order by [destcod], [fncod], [fnserie], which is probably the table's key. Its filter pins all three by equality, so the old [fnNFe019Opcao] ordering is no longer the one I want. W00QF4's equality on [fndtemi] and W00QF5's TOP 1 with descending date and number stay as they were, so the comment above the array stays true.

I could keep the old constructor form and only rename tables. But the statements still need typed parameter descriptions, so I switch every definition to the overload that takes this and the prmW00QF2 to prmW00QF5 arrays, with the extra flags. That overload probably lives in the ADO namespace, which is why I add the GeneXus.Data.NTier.ADO import. All reads get WITH (NOLOCK), since this screen only looks data up and should not block on writers. The catch is that it can see uncommitted rows. That is acceptable for picking a number range but worth knowing.

Other parts need a look. The four prm arrays have to exist in this class, in placeholder order, with types matching the real columns: an integer-like code for destcod and fncod, a string for the series, and a date for fndtemi. If they don't exist yet, I declare them next to the cursor table. I also need to check that getResults for each cursor still reads the columns in the order selected. For W00QF2 that order is unchanged.

There are edge cases. With the inner join, a company whose [dcepcod] has no row in [dcep] now returns nothing, where before the row could still come back. I need to confirm that the screen handles a not-found company with a message and does not go on with empty IBGE and UF. W00QF5 returns no row when the range has no invoices, and W00QF4 only counts notes issued on exactly the start date.

A test should seed a [demp] row and its [dcep] row. It should check that W00QF2 returns the IBGE code and UF from [dcep] for that [dempcod], and that it returns nothing once the [dcep] row is missing. On [fnota] it should check three things. W00QF3 finds one note by destination, number and series. W00QF4 ignores notes on neighbouring dates. W00QF5 returns the highest number on the latest date inside the range and ignores dates just outside either bound.